The personal-account helpers in Vallalia.Stamm (loading, saving and listing Debitoren and Kreditoren, plus loading Bankenlastschriften) still refer to database kinds that this version of the product no longer uses: a separate NetCr database and a conversion database. The Debitor/Kreditor data now lives in the Mandant database, so these helpers should connect there. The account-number check should keep its behaviour of querying Sachkonten for ordinary connections. The module needs to build and work against the current database-type enumeration, with the same public signatures.

Every convenience overload here that takes a drive and a Mandant number opens its own VallaliaDbConnection and passes it to the connection-based overload. GetDebitoren, GetKreditoren, both kontenList variants and LoadBankenLastschriften open with VallaliaDbTypEnum.NetCr in read-only mode (the last argument is true). SaveDebitor and SaveKreditor open the same type with false. LoadBankenLastschriften is also tagged with a UsesTable attribute naming NetCr as the owner of "bankenlastschriften". Further down, the account-number check skips the Sachkonten query when con.DbTyp equals ConvDb and checks only Kreditoren and Debitoren.

I think the enumeration has moved on. In this version the Mandant database holds these tables, and there is no conversion database. A neighbouring change only fully qualifies Vallalia.Rechnungswesen.KostenstelleManager, and I don't read anything into that for this file. I still need to check the enum definition and whether NetCr and ConvDb still exist at all. Either way, the goal is the same: point these overloads at VallaliaDbTypEnum.Mand.

I'm changing only the type argument in each constructor call. The read-only flag stays true for the loaders and false for the two savers, and the variable names stay as they are. Renaming netCr would make the change noisier for no behavioural gain. The connection pool elsewhere has GetMand, so I could route through a pool here. But these static overloads take a raw drive path and Mandant number, and changing how they get connections is a separate decision from fixing the type. The UsesTable attribute must name Mand too. Otherwise any tooling that reads it would look for "bankenlastschriften" in a database type that no longer holds it.

The ConvDb check is the delicate part. With no conversion database in this version, the nearest equivalent is Keine. The comment should say so, so the next reader doesn't wonder why a "no database" value guards a Sachkonten query. In practice connections opened as Mand still run the Sachkonten count, which is the existing behaviour for non-conversion connections. A connection whose DbTyp really is Keine would skip it. That mapping is only right if nothing else now plays the conversion role, so I want to search for any other place that still compares against ConvDb. The Kreditor guard in LoadBankenLastschriften stays as it is, and so does its comment noting that null and other types pass through to the inner overload.

Other spots probably still need a look. These are callers that build NetCr connections and hand them to the connection-based GetDebitoren/SaveDebitor overloads, other UsesTable attributes naming NetCr, and any setup scripts that create these tables in a separate database. If the enum still carries NetCr for compatibility, those callers would compile but hit the wrong database. A text search across the solution is worth it.

A test should pin down that each drive-and-Mandant overload opens a Mand connection, that the loaders open read-only and the savers open writable, and that a debitor saved through SaveDebitor comes back through GetDebitoren with the same kontenList filter. For the number check, it should confirm that a Mand connection still finds a clash with an existing Sachkonto number. It should also confirm that a Kreditor passed to LoadBankenLastschriften still throws ArgumentException.